XML doc comments in the ViewModels cite section numbers of a spec document, such as "spec 4.6". Those references mean nothing to someone reading the code without that document, and they go stale when it is renumbered. The comments should describe behaviour on their own, without spec citations.

The summary on DeepDiagnosisViewModel opens with "the Deep Diagnosis (technical) screen (spec 4.6)". The doc comment on StorageBenchmarkDriveLetter ends with "(spec 4.6 storage activation)". Both comments already explain what they need to: the controlled-deep pipeline, publishing to the run cache, the background sync, and that the benchmark measures the boot drive. The spec tags add a dependency on an external document and nothing else. DashboardViewModel has the same pattern with "spec 4.2" and "spec 4.11", so the cleanup covers more than one file. Other ViewModels should probably be searched for "spec " too.

I'm dropping the parenthetical citations rather than rewording them into something like a requirements link. That keeps each sentence intact and avoids a reference that could go out of date again. These are comment-only edits, so StorageBenchmarkDriveLetter's logic and every other behaviour stay exactly as they are, and no test is needed beyond confirming the build still succeeds.